In the test scene that builds the shooter menus, several panels have a "btn01" button that does nothing when pressed. These are the weapon, level, shop/special and ready panels, and the ready panel also has a "missioninfo_01_btn201" button. Their start or purchase counterparts already trigger the ad call, but these buttons are never wired up. As a result, scripts that look these buttons up probably cannot find them as buttons, and pressing them in the harness does nothing. Each of these buttons should behave as a button that fires the same ad action.

Today the setup code registers each panel with Panel(...) and wires only its back button with UIAction.Back. On the ready panel it also wires ready_01_start01 with UIAction.Call and "ShowAd", and attaches an NGUIClick that submits UIStartMission. The extra buttons under these panels get no component at all: weapon_01_btn01, level_01_btn01, special_01_btn01, ready_01_btn01 and missioninfo_01_btn201. Whatever the menu code expects from them, the harness leaves them as bare objects.

The fix that fits is to register each one through the same Button helper, with UIAction.Call and "ShowAd", right after the back button. That matches how ready_01_start01 is already declared. I don't add a click handler as I do for start, because nothing suggests these buttons should start a mission. They only need to exist as buttons carrying the ad call. I keep the existing string-prefix style (level, shop, ready) so the paths stay consistent. Hierarchy paths like "missioninfo_01_btn201" sitting under ready_01panel are unusual. I should check the real prefab to confirm they really are children there, or the lookup will fail.

Nearby scene setup is also changing: the play scene now enables canBack on ShooterUIManager, and the main menu loads weapon prefabs onto the player. Those changes are separate and don't touch these panels. A test should open each of the four panels and confirm that every listed button resolves and carries the Call/"ShowAd" action. It should also confirm that ready_01_start01 still submits UIStartMission.